Starting the upload and download worker threads takes four lines of clutter each time. A temporary array gets stored in one local, copied to a second local, and the thread field gets copied into a third before Start is called. This happens in three places: the upload start, the download start, and the second download path. I want these simplified so the thread-start code reads clearly and stays easy to maintain. Behaviour must not change.

In each of the three spots, the method builds a ParameterizedThreadStart that points to BranerexUploadOnThread, BranerexDownloadOnThread or BranerexDownloadOnThread2. It assigns a new Thread to Intf.threadUpload or Intf.threadDownload. It then builds a string array in one local, aliases it through strArrays, and copies the thread field into a local thread before calling Start. None of those locals is used again. The parameter remains an array holding nameDestFile and path, fileDownload alone, or fileNameVerify with "_Upload" stripped. The cleanest fix is to call Start directly on the Intf field and pass the array inline. I'm keeping the named parameterizedThreadStart variable and the field assignment as they are, because the field is what other code probably uses to check or abort the transfer.

One subtle point is that the old code read Intf.threadUpload and Intf.threadDownload into a local before starting. The new code reads the field at the moment Start is called. Because the assignment comes right before that call on the same thread, the same Thread object is started either way. The array contents and their order are unchanged, so the worker methods still index it the same way. A test only needs to confirm that each worker receives the expected string array and that the Intf field refers to the thread that actually runs.